On touch devices, the save screen's save button, the main menu's auto-save and load entries, and the load slot's load button do nothing when tapped, though a mouse click works. Players on tablets or phones cannot save or resume a game. All of these buttons should react to a tap the same way they react to a click.

The save flow in this test class is driven by the Play harness through clicks: a player clicks objects, opens a new slot, and saves. A click on these buttons works, but a tap on SaveButton, GUI_M_AutoSaveButton or LoadButton probably goes nowhere. The likely cause is that they only listen for the mouse path and not for the touch path. Other menu controls such as StartButton seem to have the same gap. I want the tap to end up in the same handler the click already uses, rather than a separate touch-only handler, so that saving and loading stay on one code path. Where each button is wired still needs a look.

The test should go through a full round. Reach a real archive state, save it with a tap, and check that RequestSaveButton appears. Then reboot from the same data directory twice. In one run, tap the auto-save entry. In the other, click GUI_M_LoadButton to open the slot list and tap LoadButton. Both runs have to restore the archive state.